The host's call command can only reach public methods that take no parameters or exactly one, so any component method with two or more parameters answers "Nothing active answers". We want such methods to be callable too, by giving one word per parameter after the method name. Existing zero- and one-argument calls, including one-argument calls whose text contains spaces, must keep working as before.

Today `Call` looks for a method whose parameter count is 0 when no argument is given and 1 otherwise. It converts the whole argument string through `Argument` into the type of the first parameter. So a method with two or more parameters is never matched. I'll split the argument on spaces and accept a method whose parameter count equals the number of words. I'll also keep accepting any one-parameter method. That keeps a one-parameter method receiving the whole unsplit string, so a single text argument with spaces still works. When the chosen method has one parameter, I pass `arg` whole. Otherwise each word goes through `Argument` with its own parameter's type.

There are edge cases. With no argument, the word list is empty, but the `Length == 1` clause still lets a one-parameter method match. In that case `Argument(null, …)` would be called, which previously could not happen; its handling of null still needs a look. `FirstOrDefault` picks the first overload that fits, so overload order matters. Double spaces produce empty words. A test should check a two-parameter call, a one-parameter call with spaces, and a no-argument call.